When recordings are saved as .wav files, the group ID in each file name should be replaced by the group's name so it is easier to read. This does not happen today. Saved recordings should keep their time and user parts and show the readable group name in the middle.

Today the loop over the recorded blobs assumes the group ID comes first in the file name. It parses everything before the first underscore with Convert.ToUInt32 and swaps in GroupList[gid].name. The names are actually laid out as time_groupID_userID, so that code parses the time stamp as the group ID. That either misses GroupList or, worse, matches a group by accident, and if the time part has non-digits or is too large for a uint, Convert throws. I'll take the text between the first and second underscores instead. The new name is the prefix up to and including the first underscore, then the group name, then the rest starting at the second underscore.

There are edge cases to guard. If there is no underscore, IndexOf returns -1 and index becomes 0. If there is no second underscore, end is -1. I require index > 0 and end > index before doing anything. An empty ID between two adjacent underscores would also fail that check. A non-numeric middle part would still throw, which probably needs a look. A test should check that time_10_2 becomes time_<group name>_2.wav and that an unknown gid leaves the name unchanged.